Checking the HMRC mailbox through the payroll API should find incoming notices, fetch their content and apply them. Today, looking up stored mail items by category fails, probably in the query against the mail item store. Without that lookup, a P6 tax code notice cannot be taken through to the employee's tax code history.

In get_HighWatermark, the ref parameter is copied to a local `cat` of type FormCategory1. The filter over `_mailItemRepository.GetAll()` then compares `(int)m.FormCategory == (int)cat`. The method that builds the MailItem list does the same thing with `peFormCategory` directly. Both lambdas capture a value of the component's enum type, even though the comparison is numeric. If GetAll returns a query that a provider translates (probably Entity Framework Core, since the new mailbox test works against a company database), that captured value becomes a query parameter of a type the provider likely cannot handle.

The fix is to convert to int before building the query, so the closure holds only a plain number. The comparison stays numeric, which keeps the existing assumption that the two enums share values. I don't want to materialise with ToList before filtering, because that loads every mail item. Mapping to the domain enum first would also work, but an int is simpler. Behaviour for an empty category stays as it is. The projection still casts `m.FormCategory` to FormCategory1, but that works on the entity column, not on a captured value. It probably still deserves a look. A test should run CheckMailBox, LoadMailBody and ApplyMailBox end to end for a P6 notice, expect one notice applied, and check that the employee's tax code history changes.